Several scene builders each construct the full-screen button that sits behind a panel and closes it, and they do it differently. The settings and about panels make it transparent, while the rating and achievements backgrounds keep an opaque default image. The about panel's builder also creates objects the panel only toggles, attaching text and images and filling in placeholder strings. I want every closing background built the same clear way, and the about panel's toggled parts reduced to bare UI objects, so the scenes look consistent.

The settings panel builder has its own private Background helper. It creates a button through BuildHelper.ButtonChild wired to the panel's Hide, sets the button's Image colour to fully transparent, and returns its GameObject. The settings and about panels use it. The rating panel in the game scene builder and the achievements list in the level-select builder call ButtonChild directly, so their backgrounds keep whatever colour the image starts with. The game scene builder also has its own Background helper, which the objectives panel uses with a different target and method name.

I'm moving that logic into BuildHelper as a shared BackgroundChild that takes the target and the method name, and calling it from the settings, about, rating and achievements backgrounds. I'm not widening the settings helper or copying it again, because one shared helper is what keeps all of these identical. I'm leaving the objectives background on the game scene builder's own Background for now. Whether that helper can go later still needs a look.

On the about panel, PublisherLogo and ThanksText are GameObjects that the panel probably only shows or hides. I'll build them with UIChild and drop the Image and Text components. TitleText is no longer assigned. TextChild loses its default-text parameter, so the "About" and "Thanks for playing!" strings go away, and any other callers that pass text need checking. A test should check that each of these backgrounds has a button with a fully transparent image and a persistent listener to Hide on the right target, and that the about logo and thanks objects exist under the panel.